The decision prompt classes, DecisionCommercialCode among them, are hard to read. Names inside the package's own namespace are written fully qualified, often with a global:: prefix. The constructor's integer argument is called value, which doesn't say what it holds. I want these classes to read like ordinary C# with clear parameter names, and their behaviour must not change.

DecisionCommercialCode sits in namespace com.dramemex.EcrPosDriver. Even so, it refers to NotificationMessage, DisplayType, EcrPosDriver, NotificationType and ResponseInvalidException through their full namespace path, sometimes with global::. These types are probably all in the same namespace, so the short names should resolve to the same types. The one to check is EcrPosDriver, which is both a class name and the last segment of the namespace. Inside the namespace, a bare EcrPosDriver should bind to the type, and the compiler will report it if it doesn't. The third constructor argument, value, goes straight to the base constructor alongside message and displayType. It is probably a timeout, so I'm renaming it timeout. The commercial-code check stays as it is: null, blank after trimming, or longer than 3 characters still throws ResponseInvalidException with the same message.

I'm doing the same cleanup across the sibling Decision classes for consistency, and tidying `- 1` to `-1` where it appears. The internal constructors are probably called positionally, so renaming the parameter shouldn't break callers, but any named-argument callers still need a look. Existing sendResponse validation tests should pass unchanged. A useful extra test would assert that a 4-character code throws while a 3-character one is accepted.